The parameter-copying helper used throughout the channel code has a cryptic short name, and so do several sibling helpers for string conversion, file paths, base64 and message formatting. Anyone reading the batch and row-processing logic has to look up each call to learn what it does. These helpers should have descriptive names so the call sites read clearly. Behaviour must stay exactly the same.

In this file the batch and row loops call ValueHelper.vU(source, target, false) four times. It copies Parameters into each batchRecord. It also snapshots Parameters into baseParameters before the reader loop, and after Parameters.Rj(null) it restores the snapshot at the start of every row. The name says nothing about that, so the comments around it carry all the meaning. I'm giving the helper the descriptive name CopyValues, with the same argument order and the same trailing false. Only the name at these call sites changes. I'm keeping the direction of each copy exactly as it is, because swapping source and target in the restore step would let values leak from one row into the next. I'm not touching Rj, g or lineIdsById here. I could rename them too, but that widens the change.

A rename only builds if every caller moves with it. Other channel files call vU as well, alongside vg, k, h, vz, UU, l, X, N and kX, so those get their descriptive names in the same pass. ValueHelper itself probably has to be renamed too, and I still need to check for leftover references, including overloads of k. No behaviour test is needed beyond a successful build. The existing batch and per-row parameter tests should pass unchanged.